The QR card tests pass raw device type numbers, 13 and 14, to add_device. Readers cannot tell which device models these are. The tests should name the device types they exercise, in the same way cloud log modes are now referred to by name, and behave exactly as they do today.

In the QR card tests, add_device takes an int device type, and two tests call it with bare literals. The empty-serial test passes 13 and expects add_device to return false, create_qr to return null, create_pdf to return false and qr_pdf_location to stay empty. The validation-length test passes 14 with serial "SN" and checks that the fifth QR field is "0". Nothing in either test says what 13 and 14 mean. A similar cleanup elsewhere replaces logMode 6 with (int)TS_RecordMode.Cloud. I'll do the same here with the devType enum, writing (int)devType.R4 and (int)devType.R5.

Before swapping, I need to confirm in devType's definition that R4 really equals 13 and R5 equals 14. If either value is off, the tests quietly change meaning while still compiling. I'm keeping add_device's int parameter and casting at the call site, because changing the signature would reach into every caller. The assertions stay the same, and they pin down that the behaviour for these device types hasn't shifted.